The about dialog still builds its title label, version label and close button from the old Intesis-branded control classes, and sets their look through an Intesis-named style property and style enums. The rest of the application is moving to the Jalvirix-branded control set, so this form falls out of step and may stop compiling once the old names go. The about dialog should use the Jalvirix control family and its style property and enums. Its appearance and behaviour must stay as they are: same title-style labels, same OEM-styled button, same close action.

Right now frmAbout_DIST declares label1 and l_version as IntesisLabel and b_save as IntesisButton, and InitializeComponent creates them with those types. It assigns IntesisStyle to IntesisLabelStyle.Title on both labels and to IntesisButtonStyle.OEM on the button. The other settings around them are colours, resource application, names, UseVisualStyleBackColor and the b_close_Click handler. They have nothing to do with branding and I leave them alone. The need is a project-wide rename: other designer files are switching to JalvirixLabel, JalvirixButton, JalvirixCheckBox and JalvirixRadioButton, and the style property is becoming JalvirixStyle. This form has to follow or it no longer matches the control library.

I make a straight type and member swap in both the field declarations and the designer body. I keep the style values the same, Title for the labels and OEM for the button, just under the Jalvirix enum names. I don't touch the field names. label1, l_version and b_save stay as they are, and so does pb_logoIntesis, even though it carries the old name. The resx keys are tied to those names through ApplyResources, and the b_close_Click wiring references b_save. Renaming fields would mean resource edits and risk losing localized layout, so I keep the change to the types only. Other forms keep fields like intesisLabel7 unchanged for the same reason.

I should check whether any non-designer partial of this form refers to these controls by their old type, and whether the enums' Title and OEM members carry over with the same names. The quickest check is that the project builds. Beyond that, a check that opens the about dialog should confirm the labels render in title style, the button shows OEM styling, and clicking it still closes the form.